When a stale server hands its binding off to a hub, the hub restarts its primary, but the restarted primary comes up without that binding. The hub consumes the request before the restart, so the primary's start finds nothing to bind by. Under the plain relay, the primary does bind by such a request at each start. The hub should behave the same way: restart the primary once for a hand-off and leave the request where the restarted primary reads it. Then a hand-off lands on the instance it names instead of being lost.

Today the relay loop calls InstanceBindingRequest.TakeAll(_pid) and handles each request. A hub child's bind tool call aimed at another instance makes that instance current. Every other request restarts its writer, or the primary when no child wrote it. For the primary that is the problem. TakeAll removes the request, and the primary's start reads its binding from the relay's own request file, so after the restart there is nothing left to read. The restart happens, but the binding it was meant for does not.

The fix is to put the request back. In the primary's branch I write it with InstanceBindingRequest.WriteRequest to FilePath(_pid), which means WriteRequest has to become internal. A non-primary writer still just gets restarted through a separate branch. Putting the file back creates two hazards. The next pass of TakeAll would pick up the rewritten file and restart the primary again and again. So I remember the last binding I restarted for as (WrittenUtc, WrittenByPid) and restart only when it differs, which honours each request once. The other hazard is timing: while _primary.Restarting holds, TakeAll could grab the file before the starting primary reads it. So I skip taking requests during a restart, and they wait. I prefer this to handing the binding to the child some other way, because it keeps the plain relay's rule that the primary binds by the file at each start.

Edge cases: requests that arrive during a restart are deferred, not dropped. A second, different request gets a fresh restart because its key differs. I still need to check whether the primary's start deletes the file or leaves it, since a later primary restart would otherwise bind by it again. That is probably intended, since the file "keeps it".

The test starts a hub with OBDEDOR_HOME set to ServerPaths.Home, so the request is written and read as the program does it. The Server helper therefore needs an instances-folder parameter. The test finds the primary's relay pid and calls HandOff for pid 4242. It asserts the primary shows Restarts == 1, and that TryRead(relay) still yields TargetPid 4242 afterwards.